Listeners on the service configuration never hear about edits made inside the assigned agent configuration. When the agent is swapped, the change notification fires while the old value is still in place. Notifications should arrive after the new value is stored, and agent edits should reach service listeners.

Several setters in this configuration class raise the event before storing the value. SciezkaKatalWym and KonfigAgent both call OnPropertyChanged first and assign afterwards, so a handler that reads the property sees the old value. IloscWKomunikacie raises nothing at all. KonfigAgent also has a second gap: it keeps the KonfiguracjaAgent object, but nothing listens to that object's own PropertyChanged. A change such as setting IdAgenta therefore never reaches anyone subscribed to the service configuration.

I'll reorder these setters so the value is stored before the event is raised, and add the missing notification to IloscWKomunikacie. In the KonfigAgent setter, after storing the value, I'll subscribe to the agent's PropertyChanged when it is not null, so assigning null is safe. The subscription goes to a KonfigAgent_PropertyChanged handler that re-raises the event under the same property name. I still need to check that this handler exists in the class and passes the name through unchanged. The test should assign a fresh agent, then set IdAgenta on it. It should check that the listener receives exactly "KonfigAgent" first, while the property already returns the new agent, followed by "IdAgenta".